The home screen's shop and special-offer flows are not covered by screen-level tests. Nothing checks that tapping the gems counter opens the shop and that buying the steam fill there adds the right amount of steam and takes the configured gem price. Nothing checks that the home screen's offer button opens the special offer showing the lot that is actually sold, at the store's price, rather than the raw offer id. Both paths involve real money or premium currency, so a regression in either should fail a test, not reach players.

The screen tests already exercise the special offer's lifecycle: staying on while the store leaves it unpaid, and ending as bought once paid. They never go through the buttons a player actually taps. In a home `ScreenWorld`, tapping `ResourcesController[ResourceId.Gems]` should open `ShopScene`. In the shop's category content, the `ShopButton`s are the two gem packs, then gold, then the steam fill, so the steam fill is the fourth. I plan to wait half a second first so the home layer is ready. Then I drive the world until the shop is the top scene, click that button, and check two things: steam rises by 200, and gems fall by `Share.ConfigCity.Shop.ResourcePrice(200, ResourceId.Steam)`. Taking the cost from config rather than a literal keeps the test stable if prices are retuned. Selecting the button by index is fragile, so a comment should state the expected order.

The offer test needs more setup. A builder building goes on a free spot found by `BuildingPlacementUtils.FindPlaceForNewBuilding`. The offer starts from the good "builder1". Owning a builder is probably what makes `PaymentUtils.PatchOffer` sell the cheaper "builder1plus" form. I then call `OnSpecialOfferClicked` on the home layer and let a few frames pass.

Assertions go on `SpecialOfferScene.Layer`. `LastOffer` should hold "builder1plus", and the price label should read "199". That pins the patched good and the displayed store price together. If either the patching or the price lookup uses the unpatched id, the test catches it.